In getRealmReclaimSkipDays, the StringBuilder that holds the OII_REALMRECLAIMSTARTDATE preference is named fbssMail. That name has nothing to do with a reclaim start date, which misleads anyone reading the code. The local should be named after what it holds. Behavior must not change.

getRealmReclaimSkipDays creates a StringBuilder, passes it to NativeMethods.ReadPreferencesFromDB with the key "OII_REALMRECLAIMSTARTDATE", and checks that it is not empty. It then copies its text into strStartDate, which TryParseExact reads in "MM-dd-yyyy" format. The buffer is called fbssMail. What that name means here is unclear, but it says nothing about a start date preference. I'll rename it startDatePref at its declaration, at the read call, at the emptiness check and at the ToString into strStartDate. The preference key, the parse format and the logic stay exactly as they are.

This belongs with other cleanups of local names in the same project, such as responseReader to responseString and uesrMgmtServiceUrl to userMgmtServiceUrl, so I'll do the same kind of rename here. The variable is local, so no callers are affected. The real check is that it compiles with no leftover references to fbssMail. Any existing test of skip-day calculation should pass unchanged.